The methods that load and save sub-mission completion values in SubMissionItem build their save keys through nested RuntimeServices.op_Addition calls rather than ordinary string concatenation. That form is hard to read and ties plain C# code to a scripting runtime helper for something the language already does. The string building should read as normal C# concatenation. The keys must stay exactly the same, for example "Lv3SubMisComplete1" for level 3, so existing saved progress still loads.

Today each of LoadCompleteValue1 through 3 and SaveCompleteValue1 through 3 builds its key by nesting two RuntimeServices.op_Addition calls: "Lv" plus missionLevel, then that result plus a "SubMisCompleteN" suffix. The key goes to CryptPrefs.GetInt with a default of 0, or to CryptPrefs.SetInt, and the matching completeValue field is updated. The logic is fine. The problem is only that the helper hides a simple concatenation. It also keeps a runtime dependency for nothing, and it makes it harder to check that the Load and Save keys match.

I'm replacing each nested call with C#'s own + operator: "Lv" + missionLevel + "SubMisCompleteN". Because the expression starts with a string, + evaluates left to right as string concatenation, and the level is formatted with its normal ToString. That should give the same text the helper produced. I'd still check op_Addition's overloads once to be sure it doesn't format the integer in some other way. I'm not adding a shared key-building helper. The aim is a like-for-like change that matches the same cleanup being made in MotoInfo's upgrade and challenge keys and in CountdownTimer's display text, so all three read alike.

The one edge case that matters is key identity. Any change in casing, spacing or number formatting would orphan saved data and reset players' sub-mission progress, so each Load and its Save must produce the same string. Once the other call sites are converted, the RuntimeServices import may no longer be needed in this file, which is worth a look. A test should fix the key for a given missionLevel, such as 3 giving "Lv3SubMisComplete1", and show that each SaveCompleteValueN followed by LoadCompleteValueN returns the saved value.